Several test classes each carry their own copy of the same code for reading what a program has written to its log since a test began: one notes the file's length up front, another reads from that offset later. The copies should be shared, so that a fix or change in one place applies to every test that checks log output.

Today this test class records `_logStart` as the log's length when set up, or 0 if the file does not exist yet. Its private `NewLog` opens the file with `FileShare.ReadWrite`, seeks to that offset and reads to the end. The same two steps appear inline in the Document Manager invocation test and as `LogLength`/`LogSince` in the printer-job test class. They are three near-identical copies, and they could drift apart, for example if one stopped sharing write access while another process still has the log open.

I will put the logic in one internal static helper holding both operations, taking the log path as a parameter, because each caller reads a different file: `_log` here, "Document Manager.log", and the module log. I will place it beside the printer tests. `NewLog` stays as a thin wrapper so its callers do not change. Behaviour should be the same, including a length of 0 when the file is missing. The existing assertions on log content are what should still pass afterwards.